Code across the solution names the "no specific project type" value of ProjectTypes in many different ways: UNDEFINED, NEW, None, Undefined, Default, All, ALL and NONE | HE. The HystemExtran type is HYSTEM_EXTRAN. One consistent name is wanted for the fallback/default value so that lookups and registrations agree and the code reads clearly.

In this file the docked toolbar lookup first tries the exact CurrentProjectType and then falls back to the default entry keyed by ProjectTypes.UNDEFINED. If neither is found it returns null. CurrentProjectType itself yields UNDEFINED when there is no current project. Commands register their captions under a mix of names for the same idea. Some use None, All, ALL or NONE | HE, the constructors for FogProject and the new-project parameters use Default or Undefined, and a graph control's engine type field uses NEW. That mix makes it hard to tell which key the fallback actually matches. The combined flag form in particular is unclear.

I am settling on ProjectTypes.Unknown as the single default key. Here that means the fallback TryGetValue and the comments describing the lookup order change. The matching places are CurrentProjectType, the entity info lookup and every SetCaptionMessageTooltip caller, and HYSTEM_EXTRAN becomes HystemExtran7. The enum definition and any remaining call sites still need a look.

A test should check three cases. With no project open, the toolbar and caption lookups return the Unknown-registered entry. A specific project type without its own entry also falls back to Unknown. If there is no Unknown entry either, the toolbar lookup returns null.